The player's socket client leaks sockets and sometimes garbles replies. When a connect attempt fails, when the server never answers within the 3000 ms polling window, when sending throws, or when a reply is empty or only one character long, the socket is never closed. Replies with non-ASCII text can come back with broken characters when a multi-byte UTF-8 character is split across two reads. The polling timeout also misbehaves once the system tick count wraps around. Every path should release its socket, replies should decode correctly however the bytes arrive, and the timeout should hold after a wrap.

The client polls the endpoint with isAlive, sends, then reads the reply with BeginReceive into a StateObject whose buffer is appended to a StringBuilder. Each chunk is decoded on its own with Encoding.UTF8.GetString. If a chunk ends partway through a multi-byte character, that fragment becomes a replacement character, and the start of the next chunk becomes another. This fits the symptom of broken non-ASCII text. I will give each StateObject a UTF-8 Decoder. It keeps the trailing partial bytes of one read and joins them to the next. For each read I will size a char array with GetCharCount and fill it with GetChars. A single decode of the whole reply at the end would also work, but it means holding raw bytes apart from the StringBuilder. The decoder fits the current per-read append with less change.

The timeout stores GetTickCount in a long. When the counter wraps, t2 is far smaller than t1, so t2 - t1 is negative, never reaches 3000, and the loop keeps spinning until the server answers. I will keep both values as uint and take the difference unchecked. Unsigned subtraction then gives the true elapsed time across the wrap.

Most of the work is cleanup. The failed-connect catch sets tc to null and forces GC without closing the client, so I will close it first. Both the timeout return and the send exception handler leave client open, so each closes it; the exception is still only logged, not rethrown. In the receive callback, shutdown and close happen only inside the branch where sb.Length > 1. An empty or one-character reply therefore leaves the socket open. I will move shutdown and close outside that check. The rule that only replies longer than one character are stored in response stays as it is. I should still check whether any caller relies on the socket staying open after a short reply. I also need to confirm that tc cannot already be null when that catch runs.

A test should pin down a reply whose multi-byte character falls on the BufferSize boundary and compare the decoded text. It should also check that empty and one-character replies close the socket and leave response unset, and that an unreachable endpoint returns after about 3000 ms with its socket closed.